The data-access classes are cluttered with needlessly fully-qualified names. They write System.Convert.ToInt32 and Dravonex.com_Model.model_cls1 even where the short names already resolve, and in some places they wrap strings in redundant Convert.ToString calls. This makes the mapping code noisy and inconsistent from one method to the next. I want it tidied to a uniform, shorter style with no change in behaviour.

In the category DAL, the single-record getter builds its result as a Dravonex.com_Model.model_cls1 through the com_Model.model_cls1 constructor. The list method just below already uses plain model_cls1, so the short name resolves in this file. Both methods call System.Convert.ToInt32 for id and sort. The news mapping elsewhere already calls Convert.ToInt32 unqualified, so Convert resolves without the prefix. I'm dropping the prefixes so every mapper reads the same way. Because these are the same types, the compiled calls don't change.

Nothing semantic changes. The NULL-sort behaviour stays: ToString gives an empty string, and Convert.ToInt32 throws on it. A missing row still returns an instance with id 0, and the existing comments still describe both accurately. I'm deliberately not fixing those here, to keep this pass purely cosmetic. The same treatment goes to the view DAL, including collapsing the temporary count variable in view_count, and to the news DAL, where Convert.ToString wrapping an already-string ToString result is redundant. No new tests are needed. The existing mapping tests, if any, should simply keep passing, and a build confirms that the names resolve.